Oracle-style SQL that subtracts a date from sysdate, such as "trunc(sysdate) - to_date(:D,'yyyymmdd')", gives wrong results when it runs against MariaDB. Oracle returns the number of days between the two dates, but MariaDB subtracts their digit forms. Existing queries should get the day count on MariaDB too, without being rewritten.

The translation layer already rewrites Oracle SQL for MariaDB in a chain: NumberBeforeWord, then OneArgumentToChar, TwoArgumentRtrim and OuterJoinPlus. Nothing in that chain handles date subtraction. So "trunc(sysdate) - to_date(...)" passes through unchanged, and MariaDB does numeric subtraction on the date values instead of returning days. I plan to add one more step right after NumberBeforeWord. It finds "sysdate -" or "trunc(sysdate) -" followed by to_date( and rewrites the pair as the difference of their TO_SECONDS values divided by 86400. I only target this narrow pattern rather than general date arithmetic, because a general parser is not justified for the queries we have.

The to_date argument can contain commas, nested calls and a quoted format. So I need a parenthesis matcher that skips quoted text to find the end of the to_date call. If it finds no closing parenthesis, it should stop and leave the SQL as it is. The rewrite runs in a loop, so several occurrences in one query all get converted. My test binds a date three days before today and checks that the query returns 3 after conversion to an integer.